When the trailer attachment filter has ShowTemplates set to false, every other criterion is dropped. Filtering by display name while hiding templates therefore returns all non-template attachments, not just the matching ones. Hiding templates should narrow the other filters, not replace them.

The selector builder starts a SellenorDBSelector and checks ShowTemplates. When it holds an explicit false, it adds the isTemplate == false node and returns right away. The SchemaName check and every field check after it never run, and neither does the merge with the passed selector. The comment even describes this as intended, but callers combining a DisplayName with ShowTemplates = false get unrelated attachments. The cause is simply the early return. I'll drop it so the template node becomes one more node alongside the rest, and reword the comment to match. Null or true still adds no template node.

A test should create two non-template attachments with distinct unique display names. It should then query through ITrailerAttachmentService with DisplayName set to one of them and ShowTemplates false, and assert that exactly that name comes back. Resolving the service directly needs a scoped helper in the test fixture that signs anna in.